The snake game that lives in the global namespace still has the bug already fixed in the 2023 copy. When the snake eats an apple, it grows by a placeholder cell at -1,-1, so the next draw can try to put the cursor at a negative position. Its drawing also ignores the playfield offset. The existing regression test for eating an apple by the wall covers only the 2023 game. I want the same check to run against both games so this bug cannot come back quietly in either one.

The test class works on the 2024 game through reflection on private members. It imports ConsoleGames.Games2024 and refers to plain SnakeGame. Below the 2024 tests sits a single Fact for Games2023.SnakeGame. It builds a three-cell snake along row 5 with an apple at 0,5 and checks that EvaluateTheSituation reports the hit. It then moves left and asserts the snake has four cells, none of them negative, and that Display runs inside ConsoleScript. A final move up must put the head at 0,4 while the length stays at four. The global SnakeGame has the same private API, but its apple branch still appends -1,-1, and its Display writes raw coordinates, so the next draw gets a negative cursor position.

I'll fix the global game in the same way the 2023 one was fixed. The new cell copies the current tail, so it sits on a real field, and Display adds offsetX + 1 and offsetY + 1. Logical coordinates stay relative to the playground, which is why the test can keep using cells like 0,5. The constructor's offsetY becomes 1 to leave a line for the score. The main loop currently overwrites userInput on every tick, so I'll keep the last direction when UserInput returns nothing. I'll also clear and redraw the map each frame and drop the extra scoreValue++, because the collision check already increments the ref score.

On the test side, I could copy the 2023 Fact, but that duplicates every line for no gain. A Theory with InlineData of typeof(Games2023.SnakeGame) and typeof(global::SnakeGame) keeps one body. Each case creates its instance with Activator.CreateInstance(type, true), because the global game's constructor is private; passing true works for the 2023 type as well. A local helper then invokes the private methods on that instance. I'm renaming the test so it no longer claims to be about 2023 alone. Once a global-namespace SnakeGame exists, the unqualified name alongside the using directive is risky, because it may resolve to the global type instead of the 2024 one. So I'll drop the using and write Games2024.SnakeGame explicitly in the field and both reflection helpers.

The test should still pin down the same things for both types: the collision is reported, the length grows from three to four, no cell has a negative coordinate, drawing does not throw, and after a turn the head is at 0,4 while the length stays four. One thing still needs a look: the global constructor reads Console.WindowWidth, and I should check that this behaves under the test runner.